The core API purchasing client has no way to get a superintendent's vessels with their orders grouped by status. It also cannot list the buyers who have orders of chosen types in progress, or the buyers with outstanding orders of several types under one approval authority. Screens that need these (superintendent summaries, buyer lists, the homepage outstanding-orders view) cannot get the data through the shared service interface. Please add these three reads to the interface and its implementation. The outstanding-buyers read must answer exactly as the homepage widget does today, so the numbers match across screens.

The purchasing service already posts to endpoints such as api/v1/PurchasingAPI/GetBuyerOrdersForManager through PostAsJSon. It also has GetOutstandingBuyersCountForPurchasingManager, which takes one OutstandingBuyersRequest per order type. Nothing offers a superintendent vessel summary, a buyers-in-progress list by type, or a multi-type outstanding-buyers query. The interface needs all three, so the class must implement them.

The superintendent summary is a new endpoint, so I post a new request model to api/v1/PurchasingAPI/GetSuperintendentVesselOrderSummary and expect a list of BuyerVesselsOrderSummary. The model carries user id, statuses, types, vessel ids and superintendent ids. Buyers-in-progress needs no new endpoint. GetBuyerOrdersForManager already takes OrderTypes, so I wrap it rather than add a parallel server call.

The outstanding-buyers call is the delicate one. I could post all types at once, but the server request takes a single OrderType. More importantly, the homepage widget asks type by type, and its results must match. I copy its rules:
- Every type other than SmallStores is asked with its own type, and a later answer replaces an earlier one rather than being merged.
- SmallStores is asked as Undefined with IsSmallStoreOnly set, and only if no earlier type has produced a list yet.

The "no other type" check depends on order. If SmallStores comes first, its answer can still be overwritten by a later type. I should confirm this against the widget before trusting it. A null list of types, or a list that yields nothing, returns an empty list rather than null. There is no token parameter on this method, so it uses CancellationToken.None.

Tests should cover these cases:
- The new endpoint path and the request model sent to it.
- Buyers-in-progress forwarding its types unchanged.
- For the outstanding-buyers method:
  - last-type-wins replacement;
  - SmallStores being skipped when an earlier type returned data;
  - SmallStores being sent as Undefined with IsSmallStoreOnly;
  - empty or null input giving an empty list.